In the test host, the player bar's home button does nothing when tapped, so a player who is inside a slot machine cannot use it to return to the lobby. Pressing it should stop any auto spin and take the player back to the lobby, just as Escape already does.

The host builds the player bar's home button with Ui.Press, but it passes no click handler, so a touch on it does nothing. Escape already stops auto spin and returns to the lobby, so the button should do the same through SceneManager: first StopAutoSpin, then EnterSceneAsync("Lobby"). I give it a small static Home method. Stopping the auto spin first matters because otherwise a running auto spin could keep going while the scene changes.

For the test, I extend the existing auto-spin test rather than writing a new one. That test already reaches a machine, starts auto spin and checks that it stops. At its end I touch "HomeButton" and wait up to 60 seconds for Application.loadedLevelName to become "Lobby". That pins down that the button is wired up and that the scene change finishes. The test's name needs to change to describe the extra step.